The leaderboard screen's end-of-match animation needs cleaning up. The start-of-animation vibration is sent to a background thread instead of running with the rest of the animation, and the hide sequence waits for it. It should fire once, in step with the animation, and be skipped when the screen has already been disabled. The public Show overload should accept a missing completion callback the ordinary C# way. The show and player-ranked sounds should play the clips under the names the leaderboard config actually uses, so the screen compiles against the config and sounds right.

Right now, after the first Task.Yield, the animation starts the haptic with Task.Run and passes the token from _vibrationCancelSource. As the comment says, that token only stops the task from starting if it is already cancelled. Once it starts, the call to _haptic.VibrateOnAnimationStart runs on a pool thread, away from the frame loop the rest of the sequence runs on. That is risky for anything that might touch Unity or native haptics. Later, just before _layout.Hide, the code awaits Task.WhenAll(startVibrationTask) so the hide cannot begin before the vibration call returns.

I'll call the haptic directly on the frame loop and guard it with _vibrationCancelSource.IsCancellationRequested. That keeps one behaviour the token gave us, which is skipping the call when the screen was already disabled, and drops the thread hop; awaiting the cancelled task also threw before Hide, and that goes too. I could keep Task.Run and marshal back, but that adds ceremony for a single fire-and-forget call. The synchronous call has already returned before the points display even starts, so the wait before hiding has nothing left to do and goes away. The first `task` variable then has to be declared at the EndTransitionAsync await instead. If cancellation happens after this point, nothing changes: the vibration was never interruptible.

Show uses `[Optional] Action onComplete` after a defaulted parameter. I'll make it a plain `= null` default, which reads clearly at call sites. The feedback methods refer to LeaderboardShowSFX and PlayerRankedSFX. They should use rollSFX and endSFXOneShot, which are probably the config's field names, and I should check that those are the intended clips. Tests should check three things. A cancelled source produces no start vibration. An active one vibrates exactly once, before Hide. Show works without a callback.